The page tests cover only the device pages. We want tests for the system pages too: the home page with its machine info, recording disks and SMART dialog, and the event widget with its time search. Page tests open storages whose connection string sits in a shared static, so they must not run in parallel.

PagesHost builds a bUnit context with the program's services over a temp storage. It takes the ISqlSugarClient early because the storage's connection string lives in a static that each new storage resets. If two page test classes run in parallel under xUnit, one host's storage can overwrite that static while another host still needs it. I'll declare an xUnit collection named "Pages" with DisableParallelization, put it beside PagesHost, and mark both DevicePagesTests and the new system page tests with it. Serializing them is simpler than reworking the static, which lies outside this test code.

The event widget search picks its time range from a MudSelect, and the list items render inside the MudPopoverProvider, not inside the dialog. The host renders that provider but throws the result away. I'll keep it in a Popovers property, next to Dialogs, so a test can wait for the "Last 3 hour" item and click it.